The client test for the post-match shuffle only checks that the shuffle count goes to 1 and reads "1/4". It never checks that the shuffle actually moves the player on to role select. A shuffle that stalls after counting would still pass. The test should confirm the transition into the role select scene.

Right now the test moves the menu selection to shuffleSelectableKeyboard and taps Return, waiting until clientState.shuffleCount is 1. It then asserts that the PostMatch shuffleCountText shows "1/4", and the finally block cleans up. Nothing checks what happens after the shuffle is accepted. The real outcome is that the client loads role select with the account holder's party, and the test never reaches that point.

I'll add a wait at the end of the try block using MenuTests.RunUntil. It waits until SceneManager.GetActiveScene().name equals GameManager.SceneNameRoleSelect, with a bound of 1200, and this needs the UnityEngine.SceneManagement import. Comparing against the GameManager constant keeps the test in step with the game's own scene name instead of a hardcoded string. The bound is generous because a scene load takes many frames. I'm not yet asserting party membership in the test. This only pins down that the scene transition happens, and I note the party detail in a comment.